The template clone for the foreground window properties step is made through a needless detour: the step is cast to MacroStep just to call Clone, then cast back. This adds noise and a second possible failure point. I want the clone made directly, behaving exactly as before.

Right now GetStepTemplateClone upcasts this.step to MacroStep, calls Clone, and downcasts the result to ForegroundWindowPropertiesStep. The comment admits that either cast can throw InvalidCastException. The upcast adds nothing as long as Clone is reachable on this.step's declared type. I want to call this.step.Clone() directly and keep only the downcast, which is still needed because Clone probably returns a base type. The comment should then describe a single cast. CopyToTemplate and the note about the edited step staying unchanged stay as they are.

I still need to confirm that this.step's static type exposes Clone, and that Clone is an override rather than a method hidden with "new". If it were hidden, changing the static type of the call could select a different implementation. A test should check that the result is a distinct ForegroundWindowPropertiesStep holding the current entries, and that the edited step is left untouched.